When two discs hit the player character in the same frame, the character is killed twice. The shooter gets the quarter-score reward, and probably the kill, once per hit. A character that is already dead, dying, or about to die should ignore further hits, so scores and kill counts stay correct.

Right now `OnDamage` on the character pulls the shooter's discus and gives the shooter a quarter of this unit's score. It saves `shooterPosition` and calls `SetState(StateID.Dead)`. Only after all that does it check whether the state is Dead or Die and return, so the check has no effect. `SetState` only requests the change, and the FSM applies it on its next `Update`. So a second hit in the same frame sees a current state of None rather than Dead and pays out again. The check has to move to the top, and it has to cover the pending request as well as the current state.

I'll have the FSM expose `NextStateID` and return early when either the current or the next state is Dead or Die. I could add a separate "dying" flag instead, but querying the state machine needs no reset when the unit later leaves Dead. `UnitMonster` needs the same guard. The test should call `OnDamage` twice before one frame, then assert the shooter's score is 62 and its `Kill` is 1.